In the print-format tool, the local variable that holds the comma-joined column names from the report's single data source is called `parameter`. That name is misleading next to the real `parameters` dictionary that is passed to the same `GetReport` call. It should be renamed so readers do not mix the two up.

When the report has exactly one data source, the code parses the report ID from `GetNameInSource()`. It builds a comma-separated string from the `NameInSource` of each column and stores it in `parameter`. That string goes to `xReportTool.GetReport` in the position for the selected columns. The same call also takes `parameters`, which is the filter-value dictionary, and `parameters.Count` drives the filter string. Having `parameter` and `parameters` side by side invites confusion and probably wrong edits later. I'll rename the local to `columns`, because that is what it actually holds. This fits the same kind of cleanup being done elsewhere, such as `reportTitleColumn` and `HasFailedRow`.

The rename is purely local. The variable is declared and used only in this block. No signature changes, and the argument order to `GetReport` stays the same. No behaviour changes, so the existing tests are enough: a single-data-source report should still fetch the same columns and return rows.